In the hero selection row, an empty slot can hide the heroes after it. If the first hero slot is empty, the second slot shows as empty even when a hero was passed for it, and the same happens to the third slot. Each slot should show exactly the hero passed for that position.

SetData takes the row index in datas[0] and the three heroes in datas[1..3]. Each slot's null check reads the wrong entry. cfgHeros[0] is guarded by datas[0], the row index, so that guard probably never fires. cfgHeros[1] is guarded by datas[1], and cfgHeros[2] by datas[2]. The result is that an empty slot 0 blanks slot 1, and an empty slot 1 blanks slot 2, whatever hero those slots hold.

I could shift each guard to the matching index, but the guard does no work. Casting null to CfgHeros, a reference type since the code assigns null to it, gives null, so a plain cast keeps empty slots empty. I'll drop the ternaries, cast each entry directly, and update the summary to say a null entry means an empty slot. A test should pass null for the first hero and a real hero for the second, then check that slot 1 holds that hero and slot 0 stays empty.